The printed invoice built in the VellaZa pages shows useless rows in every list. The seller and buyer tax lists, the product lines, the product tax summaries, the payment modes and the HSN breakdown all print each row as a type name instead of its values. The product list also has no column headings, so a reader can't tell code, product, quantity, rate, discount, tax and amount apart. Each list should show its actual field values. The product table should carry readable headings, with the rate heading still settable from code. The other lists should print without a heading row.

Today every list on the invoice is a bare `new ListView()`: lsttax, lstbuyertax, lstproduct, lstprdtax, lstpaymentmode, lstprdtaxmrp and lsthsn. A ListView with no View and no item template falls back to ToString on each item. For the objects these lists are fed, that is probably the type name, which is why the printout shows the same meaningless text per row. The rate heading is also odd. txtrateheading is added through AddText as a free-standing TextBlock above the product list, not as part of it, so it floats over a table that has no other headings.

The fix is to give each list a GridView with one column per member, each column using DisplayMemberBinding by property name. I could write a DataTemplate per list instead. That is a lot of repeated markup-in-code for what are all simple tabular rows, and a GridView also lines values up in columns, which an invoice wants. Overriding ToString on the row types would touch other files and still give one unaligned string. So I'll add a small static helper beside AddText and AddColumn. It takes an optional headers array plus the member names as params and returns the configured ListView.

Headers are typed as object rather than string so the product table can take txtrateheading itself as the Rate column's header. Other code probably sets its Text (for example to show an inclusive or exclusive rate), and it should keep working. I'll create that TextBlock directly with "Rate" as its default text rather than through AddText, so it is no longer a separate child of the items panel. The other product headings are plain strings: Item Code, Product, Narration, HSN/SAC, Qty, Disc, Tax, Amount.

When no headers are given, every header is null, and I'll hide the header row with a ColumnHeaderContainerStyle that collapses GridViewColumnHeader. The tax, payment and HSN lists either need no heading or, like the HSN list, already have their headings in the grid rows above them. An empty header bar would just be noise in print. When headers are passed, I index headers[i] alongside members[i], so the two arrays must be the same length. The only caller with headers passes nine and nine, and I'll keep it that way by hand.

The member names have to match the properties on the bound types exactly, because a binding to a missing property fails silently and leaves the cell blank. Some names look irregular: "taxname" versus "TaxName", "PaymendMode", "HSNSEC", "Disscount", "narration", "strReceiptSr". These are what I believe the row classes expose, but I need to check each against the actual classes before trusting them. WPF binding is case-sensitive on property names, so a wrong case gives a blank cell, not an error. The System.Windows.Data using is needed for Binding.

To verify, print or render an invoice with known data. Each list should show field values rather than type names. The product table should show the nine headings, and setting txtrateheading.Text should change the Rate column header. The tax, payment and HSN lists should have no header bar. I'll also watch the debug output for binding errors, which would flag any misnamed member.